The class that reads a GDX file and holds its symbol data has an unreadable name, PIBLNOCOGFOLFDGFMPGHDMGPEDKAFMOFEDJA. It turns up all over the code: the per-file dictionary in the GDX viewer, the reader built when a page opens, the symbol refresh in a page view, the compile-result handling, and symbol filtering. Anyone reading those spots has to trace the type back to learn what it is. It should carry a plain name that says it holds a GDX file's symbol data. The rename should be complete and consistent, and it must not change behaviour.

Today the GDX viewer keeps KGMNNAJPOCGLIBHGNILILGDHLPLJIOEBNGFH as a dictionary from string to PIBLNOCOGFOLFDGFMPGHDMGPEDKAFMOFEDJA. When it opens a file it builds a GdxPage and then constructs one of these objects with the owner, the file path, false, true and an out readError. If readError is anything other than none, the page is refused. Other places use the same type: the compile path builds it with true, false, checks the result with typeof against b.Result, and passes it to ProcessCompilationResult. SymbolDatenFiltern makes an empty instance with the parameterless constructor. A GdxPage exposes one through CBFLJHMGPMIFBGIIPDFAMHPAOGDKJGGKGICE.

The type plainly reads GDX files and holds their symbol data, so I am naming it GdxSymbolData. That follows the nearby names GdxPage and GmsGdx. I am renaming the type itself and leaving its members, such as BGFOLAIMKMBFCEJAFODMACHJLHMNMLPFGNBN, and the fields that hold it alone. Renaming those at the same time would widen the change and make it harder to check. A type alias would leave the unclear name in place, so a real rename is cleaner.

Every reference has to move together or the build breaks. That covers the field declaration and the construction here, and the dictionary set up again in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. It also covers the page-view refresh in ZALTARIA, the constructions, the typeof check, the cast and the ProcessCompilationResult parameter in NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC. Then come the local variables, the empty instance and the IIOHIKACAEOCEBAADOLNILDGKPDFFIKONLDM parameter, and the lookup in PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. The declaring file needs the rename too. Reflection or string-based type lookups would not fail at compile time, so I should grep for the old name as a string. The typeof comparison stays correct because both sides change together.

No logic changes, so the existing behaviour is the test. Opening a valid GDX file should still fill a page. A bad file should still be refused and take its tab with it. A compile that produces GDX output should still reach ProcessCompilationResult through the type check. A clean build plus a search that finds no remaining use of the old name confirms the rename is complete.